The import tests for the money page, address book and password page each set up their own temporary folder and delete it only on their last line. If an assertion fails first, the folder stays behind in the temp directory. Test-owned files should be created in one place and always removed when the test ends, whether it passes or fails.

Today this money-import test builds a GUID-named folder under the temp path. It writes penz.csv, penz.txt and penz.dat there with File.WriteAllText, and calls Directory.Delete(folder, true) after the using block. Any failed Assert inside that block skips the delete, so leftovers pile up. The address-book and password tests repeat the same pattern, so the setup belongs in the shared ProgramTest base. That base already implements IDisposable, and xUnit calls Dispose after every test. I plan to give it a per-instance temp folder with NewFile (name, text, optional encoding) and NewFolder helpers, and have Dispose delete that folder. A try/finally in each test would also work, but it repeats the boilerplate, and the upcoming file-backup tests need the same helpers.

NewFile has to default to UTF-8 without a BOM so the CSV content reads as before. The password test passes code page 1250, so the optional encoding parameter is needed. Dispose should clean up before its Assert.Empty(Ui.Unanswered), so a stray unanswered dialog cannot leave files behind. The constructor should stop calling Dispose. Otherwise it would also delete the test folder and run the assertion too early, so it needs a separate DeleteProgramFiles. The import tests themselves keep their assertions unchanged.